Links embedded in the editor's text are not laid out as link elements unless the caller registers a generator for them, while images already work out of the box. A newly created editor should handle links by default, just as it handles images, so callers need no extra setup.

Right now the TextEditor constructor docks the text area and registers only an ImageElementGenerator in ElementGenerators. That is why images show up as image elements automatically, while links stay plain text unless a caller adds a generator for them. I'll register a TextElementGenerator right after the image generator and update the comment to describe both defaults. I'd rather register it in the constructor than leave it to callers, which is what the current setup forces. I keep the image generator first so that existing image layout probably stays as it is. Callers that already add a link generator would now end up with two, so those call sites still need a look.

The usings for Solrilor.Interfaces.DocumentContainer and Solrilor.TextEditor.Xml are probably no longer needed in this file now that related types are moving. I'll drop them and confirm the project still builds. A test should check that a fresh editor's ElementGenerators holds both generators, in that order, and that link text is laid out as a link element.